The commitment page's forgot-password, support-reset and partner dialogs still call an older model surface: master-reset "picks" with actions and statuses, reset outcome enums, and partner refusals. The lock screen's forgot flow already works through the reset-code and reason-based model. The page should use that same model. Sending a code, resetting with it, redeeming a support code, finishing a support reset and saving the partner should behave and word things the same way on both screens. A support stop code also needs handling. Today the support dialog only knows about reset codes.

Today the page treats a master reset as a choice. `RequestMasterResetAsync` returns a pick. When its action is `GoBasics`, the dialog moves to the code step. Any other action stays on the first step and builds the notice from `CustomerCopy.CmForgotSent(pick.Status)`, with severity derived from `LockOutcome` (Applied → Success, Scheduled → Informational, else Error). The submit path calls `ResetMasterPasswordAsync` and switches on `MasterResetOutcome`. On success it shows its own snackbar. Otherwise it sets `form.Error` and `form.Mismatch`. The support dialog calls `CheckSupportCodeAsync` and `FinishSupportedResetAsync`. The partner dialogs call `ChangePartner` and `KeepCurrentPartner` and copy `Refusal` into `Mismatch` and `Error`. This is the shape the lock screen's forgot dialog has already left behind.

I want the page on the same footing as `LockScreenForgot`. Sending a code becomes a yes/no: `RequestResetCodeAsync(CancellationToken.None)`. When no code goes out, the words come from the model's view, `model.Views.Commitment.Notice`, not from page-side copy. The send and resend buttons show that notice as Error. The primary button's first-step branch keeps Informational, as it already does. Resetting goes through `ResetPasswordAsync` with `CommitmentForms.Digits(code.Text)`, both password fields and a token, wrapped in `ActAsync`. I expect `ActAsync` to carry the page notice on success, which is why the local snackbar calls go away. I still need to confirm that it does before relying on it. Errors move from the form onto the fields. When the two passwords differ, the notice goes under `pw2`. Otherwise it goes under `code`. Each attempt clears the other field's error, so nothing lingers. The code box is now a field wrapper, so its visibility moves to `code.Host`.

The support button currently pops the forgot form only when status reports self-reset and no emailed request is pending. The gate shows one dialog at a time, so in the other cases the support dialog would just wait behind this one. I close the form unconditionally instead of keeping the status check.

For the support dialog, the code is normalized with `CommitmentForms.NormalSupportCode` and redeemed with `RedeemSupportCodeAsync`. A null `Kind` means rejection. The error text then comes from `CustomerCopy.ReasonText`, falling back to `Reason.SupportCodeInvalid` when the service gives no reason. That replaces the fixed rejection string. A stop code is finished once applied, so the dialog closes without asking for a password. Only a reset code moves on to the password step. Finishing uses `FinishSupportResetAsync` through `ActAsync`, and the dialog closes only when `Applied`.

Both partner dialogs now save through `SavePartnerAsync` with an empty third argument. The dialog stays open only when `KeepOpen` can attach the reason to the email or name field. Any other refusal closes it and lets the page notice explain. The copy button inlines the `DataPackage` clipboard write rather than calling `CopyToClipboard`. I should check whether anything else still uses that helper.

Tests should pin down several behaviours. A failed code request stays on the first step with the model's notice. A mismatched pair puts the error on the second password and clears the code error. A wrong code does the reverse. A stop code closes the support dialog without a password step. A missing reason reads as an invalid code. A partner refusal that belongs to a field keeps the dialog open, while an unrelated one closes it.